When the maintenance log is downloaded from several devices at once, every device writes to the same file name in the download folder. Each download overwrites the previous one, so only one device's log survives. Each device's log should land in a file of its own, named after the device.

Right now, when the transfer for one device starts in Download mode, it opens a FileStream on m_transferOptions.DownloadFile.FullPath with FileMode.Create. The transfer options are probably shared by all devices in the dialog. For the maintenance log, DownloadFile is "maintenance_log.zip" in the download folder, so each device opens the same path and truncates it, and the last writer wins. The fix is to prefix the file name with m_device.Name and "_" and keep FolderPath. Building a new TargetFile here, instead of changing the shared options, leaves the options untouched for the other devices. The case where DownloadFile is null still yields no stream. Device names containing characters that are invalid in paths still need a look.

The comment in MaintenanceLog has to state the new naming. A test should run the maintenance log download for two devices and check that a separate file exists for each device and that both hold data.